Two methods on the locked image data object misbehave. GetColor throws while the bitmap is locked, which is exactly when callers hold this object. Set ignores its Offset argument and always writes at (x,y), so callers cannot reach the other bytes of a pixel. Reading colours from locked data and writing a given byte of a pixel should both work.

Right now GetColor just calls myBitmap.GetPixel(x,y). GetPixel throws on a locked bitmap, and this object normally exists while the bitmap is locked, so the method is close to useless. I could unlock, read and relock, but that would disturb the caller's lock. The better path is to read from myBitmapData itself when it is non-null. I address the pixel as Scan0 plus Pitch*y plus x*BpP*Components, with the row offset computed in long. Because the whole image is locked, x and y stay image coordinates, as they are for GetPixel. Pal8Bit looks the byte up in Colors.Entries. Gray16Bit takes the high byte of the ushort and uses it as the palette index. Any other type is read as B,G,R,A bytes. When myBitmapData is null, the GetPixel path stays.

Set has a different bug: it ignores Offset. It should write at y*Pitch + x + Offset, and its comment should say so. The test locks a colour image and a Pal8Bit image. It checks GetColor on each, then calls Set(0,2,1,200). After unlocking, that pixel should read back with green 200.